The WebAPI controller files carry piles of unused using directives. Several of them also pull in namespaces that make the name BaseController and the ControllerTools helpers ambiguous or fragile. The controllers should compile cleanly with only the imports they need. Base classes and helpers should resolve unambiguously, so future namespace additions don't break the build.

Today this GoodsReceiptController partial imports namespaces like CylaLia.Base.Branches, CatchWeight, Managers, Serialization.Extensions and ServiceLayer. The file's remaining code probably doesn't use any of them. It also imports CylaLia.WebAPI.Tools.ControllerTools as if it were a namespace, and it declares its base as the bare BaseController. ControllerTools looks to be a type, so a static import is the correct form. That lets its static helpers be called unqualified. I'll name the base class fully as CylaLia.Base.BaseController so the lookup can't drift to another BaseController that some imported namespace might expose. I'm choosing this over a using alias because it keeps each partial self-describing.

Any partials of GoodsReceiptController, ReturnPOController and ReturnController that declare a base type must declare the same one. Every partial file that names a base therefore has to agree, and the unshown files need a look. The main check is that the project builds with no ambiguity errors. No behaviour should change.